When axes are added to a new structure's grids, the ones running across the plan from west to east come out labelled A, B, C. Our drawing convention numbers these axes 1, 2, 3 in order from west to east. Letters are for the other direction, so the current labels clash with how engineers read the plans. The labels should follow that convention. The tests covering new test classes should also be able to build the same standard slab fixture rather than copying it.

The test for a new structure adds three GridLineX axes out of order, at 10, 0 and 5. It checks that they sort to 0, 5, 10 and that their labels are "A", "B", "C". Once the grid labelling numbers these axes, that expectation is wrong. The sorting assertion on Axes locations and the story-height assertion stay as they are. Only the label expectation and the comment describing it become "1", "2", "3" from west to east. The test should pin down that the numbers follow the sorted location and not the order of insertion. Three axes given out of order already cover that. Whether lettering still applies to the other axis direction is a separate question that still needs a look in the grid code.

The Slab helper builds a 200 thick floor at 3000, clamped on its edges at x = 0 and x, in a structure whose dead case takes its weight. It is private to this test class. Other tests are coming that exercise floor-based behaviour, such as formwork groups producing props under a floor. Rather than duplicating the fixture and risking the copies drifting apart, I'll widen Slab to internal so those tests can call it. It stays static and keeps its signature, so existing callers here are unaffected.